Generated classes for non-embedded process schemas do not get their own ProcessQueue override, so the queue body the generator builds is discarded. Every generated process class, embedded or not, should declare ProcessQueue holding the queue of its elements.

Right now the generator builds processQueueBodyContent, ending in "return result;", for every schema. It then adds the ProcessQueue MethodCollectionItem only when IsEmbeddedProcessSchemaGenerator is true. For an ordinary process the body is built and then dropped. The class falls back to whatever ProcessQueue it inherits, which probably does not know this schema's element cases. The fix I want is to emit the override unconditionally, with the same signature: bool, taking ProcessExecutingContext context. I am not moving the body elsewhere or adding a flag. The body is already there and only the guard keeps it out.

The sibling generator has the same guard around its executeMethodBody, so it needs the same treatment. Its comment ties ProcessQueue to calls added to ThrowEvent and OnExecuted for embedded processes. I still need to check whether those calls also have to be emitted for non-embedded processes. A test should compile a loaded schema and assert that the type declares a non-public instance ProcessQueue (DeclaredOnly). It should also check that running the process still produces the expected results.